In the reference range settings dialog, choosing an instrument, species or reference group from a combo box with the keyboard (Down, then Return in the open list) changes the displayed choice, but the grid under it still shows the previous selection's ranges. An edit saved then goes to the wrong species or group. The grid should reload for a keyboard choice exactly as it does for a mouse choice.

Right now the designer wires comboInstument, comboSpecies and comboRefGroup only to SelectionChangeCommitted, which goes to OnComboSelectedChangeCommitted. Under Mono that event fires for a mouse choice only. A keyboard choice in the open list ends with DropDownClosed and nothing else, so the grid keeps the old rows. I'll subscribe all three combos to DropDownClosed with one shared handler, OnComboDropDownClosed, in the dialog code. It compares the combos against instrumentID, animalID and groupName and calls OnComboSelectedChangeCommitted only when they differ. That way a mouse choice, which has already reloaded, doesn't reload twice. I'm not hooking SelectedIndexChanged instead, because it fires while the selection moves through the list and during programmatic changes, which would reload far too often. The unit combo inside the grid cell needs the same handling. It gets its DropDownClosed hookup and unhook next to the existing ones, and the handler compares against the row in dtUnitTemp.

A test should select the last species programmatically and raise OnDropDownClosed. It should then edit LowerLimit and save, and assert two things: the chosen species got the new value, and the previously shown species kept its original value. The test should restore both values in a finally block.